The plan model now names its identifier `PlanId` and its date `Day`, where it used to say `Id` and `BookingDate`. The free-plans query (plans with no employment) still uses the old names, so it no longer builds against the model. It should keep working as before. Local copies should replace stored plans with the same id, and plans should be filtered to the interval with both dates inclusive.

Today the free-plans lookup works in three steps. It first fetches the local plans that match the query built from `EmploymentId = Guid.Empty` and an inclusive date range. It then collects their ids and asks `GetDbPlans` for stored plans whose id is not in that set, using the same predicate. Finally it unions the two results. Every reference goes through `s.Id` and `s.BookingDate`, which the model no longer exposes. The mapping from stored rows now fills `PlanId` from `PlanUID` and `Day` from `Buchungsdatum`.

I could add back `Id` and `BookingDate` as alias properties on the model. These predicates are expressions handed to the query provider, though, and an alias that is not mapped would probably not translate. So I'll switch to `PlanId` and `Day` directly, matching how the planning code and `PlansRepository` already read them. Nothing else in the logic changes. The comparisons stay `>=` and `<=`, and a missing storage still yields an empty list.

A test should check three things. A local plan sharing a `PlanId` with a stored one appears exactly once, as the local copy. Plans dated exactly `intervalStart` and exactly `intervalEnd` are included. Plans with a non-empty `EmploymentId` are excluded.